Several test classes each carry their own private copy of the helper that runs SQL against the web application's database. Each copy also finds the connection string the same way: from WELRIRIX_DB, or else from the appSettings in Web.config. The copies have drifted apart in signature and return type. I want one shared way for tests to query the database, so a fix to the connection logic lands everywhere at once.

In this test class, Scalar takes SQL with @p0, @p1… parameters, opens an NpgsqlConnection, binds each value, and returns ExecuteScalar. ConnectionString reads WELRIRIX_DB and otherwise loads Web.config relative to the AspNetHost assembly. Other test classes repeat the same lookup. One of them has a parameterless Scalar returning object. Another has a Scalar that returns text. A third calls a helper named Sql. This class's version is the most general because it takes parameters, so it becomes the shared one. I'm moving it, with the private ConnectionString, into a public static class and pulling it in with a using static directive. The call sites here keep reading Scalar(...) unchanged, and the now-unused System.IO, System.Xml and Npgsql usings go.

Folding in the copy that returned a string needs a second entry point. It formats the scalar with Convert.ToString under the invariant culture, so numeric results such as readings don't pick up a locale's decimal separator. Callers that expected text switch to it. So do the callers that only run DELETE or UPDATE and ignore the result. I still need to check that no other class defines a private Scalar or Text that would clash with the static import. Behaviour shouldn't change, so the existing tests that assert on these query results are the check: they should still pass both with WELRIRIX_DB set and with the Web.config fallback.